When an order in securities lending is submitted, the UseSpCash flag is set on the currently selected order instead of the order actually being submitted. If that current order or its extended parameters are missing, submission throws. The flag should apply to the order being submitted, and submission should not crash.

Right now this branch writes CurrentOrder.ExtendParameter.Param.UseSpCash = true. The existing comment already says the flag is set on CurrentOrder, not on the order passed in: the method works on curOrder, but the flag lands on the view model's CurrentOrder. Two things go wrong. The order that gets sent may not carry UseSpCash, and when CurrentOrder or its ExtendParameter is null, we get a null reference. The following comment says a plain Parameter goes to the HY adapter and a valid ExtendParameter goes to the extended adapter, so having no ExtendParameter is a normal case, not an error.

I'll set the flag on curOrder.ExtendParameter.Param, and only when curOrder.ExtendParameter is non-null. That way plain-Parameter orders skip the flag and still reach their adapter path. I'm guarding the ExtendParameter itself, not Param, on the assumption that Param is always set when ExtendParameter is present. That probably needs a check. A test should submit an order that has an ExtendParameter and assert UseSpCash is true on that order, not on CurrentOrder. It should also submit an order without one and confirm there's no exception.